In the boss-battle and ending event handling, the BGM-change window message and the ending fade length are still raw numbers (32768u and 240). Comments have to say what those numbers mean. Both values should be named shared values that the rest of the game also uses, so the handler reads clearly and cannot drift from the other code.

In ProcessEventCode, BeginBossBattle and BeginEnding both set Base.CurrentBGM and then post 32768u to Base.WindowHandle. The comment explains that this is the same message sent for every BGM change. BeginEnding also sets fadeCount to 240, and a comment says the screen fades in over 240 frames. Other files are already being moved onto named values on Base, such as UM_PLAYSEDAMAGE, UM_PLAYSEDASH and MAX_SUMMON_COUNT. So I'll use Base.UM_MUSICSTART for the music message and Base.MAXFADECOUNT for the fade start. That beats a local constant here, because the message number has to match whatever the window procedure handles, and one definition keeps the sender and the receiver in step. The comments then only need to state the intent.

Base.UM_MUSICSTART has to equal 32768u and Base.MAXFADECOUNT has to equal 240, or the fade length and the music message change without anyone noticing. The fade logic elsewhere probably counts down from the same maximum, so that should be checked too. A test should confirm that both events still post the same message value and that the ending fade still lasts the same number of frames.